When the Hometax session expires partway through a document download, the run ends and the saved progress checkpoint is deleted at the same time. A licensed user who logs in again therefore cannot use Resume to continue from the rows already finished and has to start over. For licensed users, an expired session should leave the checkpoint in place so Resume picks up where the run stopped. A run that finishes normally should still clear the checkpoint, and so should a trial run even when its session expires. The tests should pin down all three cases.

Today, when the download task ends, Form1 always calls `_bot.ClearResume()` in its cleanup, right after `WriteSummary()`. It does this whether the run completed or stopped early. The session-expiry callback only logs the message and shows a warning box. So a run cut short by an expired Hometax session deletes the checkpoint the bot has been saving after each row. That is the file the user needs to resume after logging back in.

The form needs to remember whether this particular run ended because the session expired. I plan to add a bool that the `Invoke_SessionExpired` handler sets and that `StartDownloadTask` resets at the start of each run. Without the reset, one expired run would leave the flag set and block clearing on later normal runs. The cleanup then skips `ClearResume()` only when the session expired and the form is a licensed one. Trial runs keep their current behaviour and always clear. I prefer keeping this decision in the form's cleanup over having the bot decide. The bot doesn't know about the licensed/trial distinction, and the form already owns the clearing call.

On the test side, `FakeBot` currently hard-codes `HasResume()` to false and makes `ClearResume()` a no-op, so nothing can show whether clearing happened. I'll give it a settable `Checkpoint` flag. `HasResume()` returns the flag and `ClearResume()` resets it to false. The fake's `OnProcess` sets the flag and fills `Session` with a completed receipt number and the form's date range, the way the real bot would. When the case calls for it, it also fires the expiry callback. That callback shows a modal box, so the test has to answer it with OK.

The test should cover three cases. First, a licensed form (trial limit 0) whose session expires keeps the checkpoint. Clicking `btnResume` afterwards should show the "이전 세션 기록을 불러왔습니다." prompt, answered No. Second, the same licensed form doing a normal run clears the checkpoint, which also proves the flag was reset between runs. Third, the fixture's shared form, which is probably a trial instance, clears it even after expiry. Each case waits until `btnDownloadDocs` is enabled again before checking.